In the contact details view of the adapter, the text view fields are named extra1, extra2 and extra6. The names say nothing about what each field shows, even though each is bound to a clearly named layout element: job title, job place and first language. This makes the profile-filling code hard to read and easy to get wrong when someone edits it. The fields should have names that match their content. What the view shows and how it behaves should stay exactly the same.

The view holder declares TextView fields extra1, extra2, extra3, nameView and extra6. In the setup code, extra1 is bound to Resource.Id.jobTitle, extra2 to Resource.Id.jobPlace and extra6 to Resource.Id.firstLanguage. The profile code then puts contactProfile.profession into extra1. It puts professionPlace into extra2, adding " since " and the year when professionSince is non-zero. It puts "First language: " plus language_1 into extra6 when language_1 is not empty. Anyone reading that block has to look back at the FindViewById calls to know which label is which. The numbering also hints at fields 4 and 5 that are not declared.

I'm renaming the three fields to jobTitleView, jobPlaceView and firstLanguageView. These follow the pattern nameView and avatarView already use, and they mirror the resource ids. I leave extra3 alone for now: its binding isn't in the code I'm touching, and I'd need to check what it holds before naming it. Renaming the layout ids to match the old names would be worse, since the ids already describe the content. Everything else stays as it is: the null-or-empty check on profession, the zero check on professionSince, the exact " since " text, and the check that only tests language_1 against an empty string.

The fields are private to this nested class, so I expect no other code refers to them. I'll still search the project for extra1, extra2 and extra6 to make sure nothing else does. There is no change in behaviour to test. A build confirms the rename is complete. A quick check that a profile with a profession, a place and a non-zero year still shows "Acme since 2015"-style text in the job place view covers the wiring.